In the continuous recharge panel, the method that fills in the left-side cumulative goal has a local variable misspelled as `curProress`. That typo makes the code harder to read and search. It should be spelled correctly, and the panel's behaviour should stay the same.

The method takes the last entry of `mList` as the final goal. It then reads the player's current count with `Player.me.GetTaskValue(TASKGROUPID, TSK_COUNT)` into a local named `curProress`. That local feeds the "當前進度{0}/{1}" label on `lebLeftProgress`, paired with `rewardInfo.nDay`. The name is just a typo of "progress". I'll rename it to `curProgress` and update its single use in the `string.Format` call. The variable is local, so nothing outside this method can depend on it.

`lebLeftProgress` looks like a typo of "lab" too, but it is probably a serialized field wired up in the inspector or prefab. Renaming it could break that binding, so I'll leave it alone and keep this change to the local. The text and values on screen are unchanged. Compiling and checking the progress label still reads the same is enough to confirm it.